The treasure chest screen is off by one in several places. With exactly one pack left, every chest button is disabled, so players can't open a chest they can afford. When the ally chests refresh, one fewer chest than the configured chest count is processed, because the loop starts at 1. Also, after a chest is opened, both through the normal path and the level-five path, its object stays visible instead of being hidden. The goal is for the buttons to stay enabled whenever at least one pack remains, for all configured chests to be refreshed, and for opened chests to disappear.

Today every availability check compares the pack count with `> 1`. In `RefreshAllyChests` that decides `isOk`. In the handler that calls `GameState.AddPack(..., -1)` and then recomputes the buttons, and in `InitOpenedChest`, it decides `tag`. The count is read after the decrement, so with 2 packs, 1 is left and the test fails. The existing comment even describes this: every chest button goes disabled while a pack is still available. The rule I want is "at least one pack", which means `> 0`.

`RefreshAllyChests` loops `for (int i = 1; i < num; i++)` with `num` taken straight from `_treasureChestNum`, so it only runs `_treasureChestNum - 1` times. I could start the loop at 0, but the body probably depends on `i` being 1-based, for example when looking up chest keys from `ParseKeyVals`. So I'll keep the indices and add 1 to `num`, which makes the loop cover 1 through `_treasureChestNum`.

Both `InitOpenedChest` and `IsClickLvFive` call `ObjectUtil.SetActive(chest.gameObject, true)` on a chest that is being opened. Since the chest is consumed, it should be hidden, so both calls should pass `false`. The roll counts stay as they are: `_chestRandTimes + 0` in the normal path and `+ 1` in the level-five path. I'll also rewrite the comment near the decrement so it describes the new behaviour and no longer calls it a failure. The pack keys passed to `GetPackCount` and `AddPack` differ from each other in ways I can't explain from this code alone. They still need a separate look, but I'm not changing them here. Whether `IsClickLvFive` recomputes `tag` with the same threshold also needs checking further down that method.

Tests should cover a few points. With 2 packs, opening a chest leaves 1 and the buttons stay interactable. With 1 pack, opening leaves 0 and they are disabled. With 1 pack and nothing consumed, `isOk` is true. The refresh loop touches exactly `_treasureChestNum` chests, including the last one. After either open path, the chest object is inactive.